A LifetimeDefinition can only be ended by calling Terminate explicitly. That makes it awkward to scope a lifetime to a block of code or to hand it to code that only knows IDisposable. Callers want to use a definition like any disposable resource, where disposing it ends the lifetime.

LifetimeDefinition is a sealed wrapper around myLifetime. Its Terminate method just forwards to myLifetime.Terminate, and IsTerminated reads the same lifetime's state. It does not implement IDisposable, so a using statement cannot hold it, and disposable collections and helpers cannot take it. I'll implement IDisposable on the class and have Dispose call Terminate. That keeps a single termination path rather than duplicating logic. A doc comment will state that disposing terminates the lifetime, so nobody reads Dispose as a lighter cleanup.

The Eternal definition is a concern, since disposing it would route into the same Terminate call. Whatever Terminate already does for an eternal lifetime also applies to Dispose, and I should check that behaviour. Tests should confirm that IsTerminated is true after Dispose and after leaving a using block. They should also check that calling Dispose after Terminate, or twice, behaves the same as calling Terminate again.